The lab's virtual webview controller needs to build cleanly again after the webview and lab code is reorganized. It still imports namespaces it should no longer depend on, and one local variable name in the audio-list reply needs tidying. The page must keep getting that reply unchanged.

This controller imports BRIREREL.Webview and Module.LAB.VisionAI. With the reorganization, the ack message type sits in the Virtual namespace, and the programming-page controller and related files now pull helpers from Base.TOOL. So I swap the BRIREREL.Webview import for Base.TOOL and drop the VisionAI import. That import probably serves nothing here now and only couples the lab's virtual module to vision code. I still need to check that no remaining identifier in the file resolves only through those two namespaces.

In the handler that answers the page with the audio list, the local wrapping VirtualWebAudioNodeListDataMessage in a VirtualWebAckMessage is called message1. I rename it message2, probably so it cannot clash with or be confused with another message1 in the same method. Behaviour stays the same: the JSON is built the same way and passed to jsbridge with the callback name through EvaluateJS. A check should confirm the file compiles and the page still receives the same audio-node JSON with error code 0.